The static shading-item builders for the curved and cornered hoppers, the T-joint box and the T-joint hopper refer to the geometry types by bare names such as Mesh and Point. In the ValleLia.Primitives namespace those bare names probably no longer point at one type without doubt, so these methods are at risk of not building or of binding to the wrong type. I want every mesh parameter and every empty normal here to refer plainly to the project's geometry Mesh and Point types. The vertices, faces and normals each method produces must stay exactly as they are.

Each builder in this file takes a Mesh and a ShadingItem. It copies mesh.Vertexs points into the item through item.AddVertex, and each vertex gets Point.Empty as its normal. It then adds the cap and side faces. AddShadingItemsCurveThopper shares corner vertices between neighbouring faces. AddShadingItemsCornerThopper, and AddShadingItemsThopper for Straight elbows, add the inner points of a row twice so corners stay sharp. AddShadingItemsTjointBox reads a bottom face and a top face of facePointsCount points each. None of that logic is in question. Only the spelling of the types it uses needs attention.

The problem is name resolution. Inside ValleLia.Primitives, the bare names Mesh and Point probably resolve ambiguously now. Some other namespace or type in scope likely also offers a Point or a Mesh, perhaps through a using directive, and I still need to check which one. The sibling builders still say bare Mesh, Point and Rectangle: AddShadingItemsTjoint, AddShadingItemsScurve, AddMeshScurve and both AddMeshElbow overloads, one of which returns Arc. I want this file and them to move to Math-qualified names together. The Math qualifier here has to bind to the project's geometry namespace and not to System.Math, which has no Point. That holds as long as a ValleLia.Math namespace is what the sibling files rely on, and I will confirm it.

I could add using aliases at the top of the file instead, mapping Mesh and Point to the geometry types. That would leave the bodies untouched. But the neighbouring files will qualify at each use, and an alias named Point could itself clash with whatever caused the ambiguity. Qualifying at each use is explicit and keeps the files consistent. So every mesh parameter becomes Math.Mesh, and every local normal becomes a Math.Point initialised from Math.Point.Empty. The affected methods are AddShadingItemsCurveThopper, AddShadingItemsCornerThopper, AddShadingItemsTjointBox and AddShadingItemsThopper.

Some places must stay as they are. In meshVertex.Point, Point is a member access on a Vertex, not a type name, so it is unaffected. Vertex, ShadingItem, ShadingDivideSetting and ElbowTypeFlag are not part of this clash and keep their current spelling. The MarshalAs(UnmanagedType.U1) attributes on the bool parameters stay as they are. The index arithmetic stays too, including the (baseVertexBottomIndex - baseVertexTopIndex) offset that maps a top point to its bottom partner and the short casts noted in the comments.

If bare Mesh already meant the geometry type, the public signatures do not change in type identity. So AddShadingItemsTjoint, which calls AddShadingItemsThopper and will also be declared with Math.Mesh, should still bind. Other callers in the project should also be checked for bare Mesh or Point references that hit the same ambiguity. I expect similar edits elsewhere in the primitives.

For verification, the project has to build with no ambiguous-reference errors in these methods. A regression test should build a small hopper mesh and a T-joint box mesh and run each builder on them. It should pin down item.VertexCount after each call and check that every normal added equals Math.Point.Empty. It should also check the face index sequences. For the cornered and Straight cases, it should confirm that the inner points of each row are added twice. The results should match what the builders produce today.